The home page banner auto-scroll misbehaves when there are zero or one banners. With none, the target index can become -1. With one, it keeps trying to move. When there is at most one banner, the auto-scroll should do nothing.

The auto-scroll ping-pongs across bannerIdxSprites using activeBannerIdx plus autoDirection. When the step would go past the end, the direction flips to -1, and when it would drop below 0, it flips the other way. The old comment already admits that with no banners the target index comes out as 0 or -1. With one banner the bounds check flips the direction each tick, and the target stays pointed at index 0 or -1. Neither case has anywhere valid to move.

The simplest fix is an early return when the count is 1 or less, placed right after the list is lazily created and before any direction logic runs. That beats patching each bounds branch separately. The comment needs updating to match. A test should check that with 0 and 1 banners activeBannerIdx is not changed. It should also check that with 3 banners the sequence still goes 0,1,2,1,0.